The 400V sum-current check ignores the current assigned to a candidate module. The value is stored under the wrong property key, so later 400V sums never read it back. Subsequent groups can then be under-counted against their limit. The candidate's current should be counted in later 400V sums.

Right now the code takes the candidate's "MaxSumCurrent" article property and halves it. It writes that value onto nextModule as "SumCurrent" and adds it to sumCurrentOfModules. The result is compared strictly against the limit. The 400V summation earlier in this calculation reads "SumCurrent400V", so the value stored on the candidate never feeds back into those sums. The comment even admits this. Once the candidate joins a group, later 400V checks treat it as contributing nothing and can pack too many modules.

The smallest fix is to write the value under "SumCurrent400V", the key the 400V sums actually read, and update the comment to match. I am not switching the readers to "SumCurrent". Other logic probably uses that key for a non-400V path, and I still need to check whether anything depends on the candidate carrying "SumCurrent". The halving, the strict comparison and the null-limit behaviour stay as they are.

A test should add a module, then evaluate the next one. It should assert that the earlier module's halved current appears in the 400V sum, so a group reports full when it should.